The test server always sends its replies as UTF-8. That means no test can check how the store's XML fetching handles a document that declares a different encoding, such as ISO-8859-1 with accented names. Tests need a way to serve replies in a chosen encoding so this behaviour can be pinned down.

Right now LocalServer takes only an answer callback. Its listening loop turns that string into bytes with Encoding.UTF8, so every test document goes over the wire as UTF-8 no matter what its XML prolog says. I want a test that serves an iso-8859-1 document containing "Café" and checks that WebXmlHelper.GetXml reads it correctly. A UTF-8 body would hide any mismatch. I'll add an optional Encoding parameter that defaults to null, and fall back to UTF-8 when it is null. That keeps every existing call site compiling and behaving as before. It's simpler than adding a second constructor or making callers pass byte arrays.

The new test should pass Encoding.Latin1. It should assert that GetXml with true returns the document followed by the URL, and with false returns just the document. It should also assert that a request to a free port with nothing listening returns an empty string. The class summary needs to mention the encoding choice.